The UI test helpers can open windows and dismiss dialogs, but tests cannot make a text box commit its value the way a real user does. The config-panel tests need typed pulse width and current values to trigger the same sync, equalize and max-frequency handling a person would see.

The Ui module already has StartMain and dialog helpers such as OnDialog and the MessageBox closer. Setting a TextBox's Text from a test is not enough, though: the channel panels probably commit their values from key and focus handlers, not from TextChanged. So Synchronize, Equalize and the MaxFreqBox update never fire. I want one helper, TypeInto, that sets the text, sends an Enter key-up and then a lost-focus, so that whichever of those handlers the form listens to gets run. The protected OnKeyUp and OnLostFocus methods on Control can only be reached through reflection. A small Raise helper does that lookup once, and tests can reuse it for other events such as OnLeave, which the panel tests need.

Both events are raised on purpose. If only one were raised, a handler tied to the other could be missed. A handler wired to both could then commit twice, which is harmless if commits are idempotent, and that is probably the case. Tests should check that a typed width, but not current, copies to the other channel under Synchronize, that only current copies under Equalize, and that MaxFreqBox matches api_calc_max_freq.